Several record classes misbehave when things go wrong. When the database server cannot be reached, saves and deletes on a name record should report failure rather than throw, including on an object that already saved successfully. Loading a record that was just deleted should report failure. For client "other info", Yes/No values saved one field at a time and saved as a whole row should both show as ticked in both grids. A number too large for its field should be refused. Raising a number field's decimals beyond what stored values allow should fail and keep the old definition.

The tests here cover several classes whose failure paths I don't trust: NameMaster's InsertData, UpdateData and DeleteData, the FetchData that follows a DeletData in the client/partner test, and the OtherInfo methods that save and list client custom fields. Each method returns a bool and, where relevant, sets ErrorMsg. Callers branch on that bool, so a method that throws, or returns true when nothing was written or found, misleads them.

For the unreachable-server case I point a SqlConnection at a port nothing listens on and set a two-second connect timeout so the test stays quick. A fresh NameMaster must give false from InsertData. The harder case is an object that has already committed a save on a good connection and then gets the bad connection. It must also give false from UpdateData and DeleteData. I expect trouble there because state left by the earlier successful save, probably a transaction or open-state flag, could make the later call skip its failure handling or throw from Open outside the catch. Another test file applies the same two-step pattern to MultipleJournal, so I am treating this as a shared concern, not a NameMaster quirk.

The new assertion after DeletData checks that FetchData on the deleted ID returns false. If the fetch returns true with no row, the form that called it would show stale field values, probably left over from the earlier load.

The OtherInfo test is the largest. A Yes/No field can be written two ways. InsertClientOtherInfoData with a field name, type and value stores "Yes". The overload that takes a DataRow and a client type stores "Y". Both FetchClientGridData (through its DummyField column) and FetchAllGridData need to read either stored form as true. I could make both writers store one form, but rows already saved in the other form would still show unticked. So the readers have to accept both, and the test asserts that both clients show true in both grids. I use a fresh client type from Db.Unique so that only my two clients appear in the results.

For numbers, a 15-digit value must be accepted into a new Number field. A 20-digit value must be refused both for a client that already has an other-info row (an update path) and for a new reference from JobTests.NewRef (an insert path). The two paths probably build different SQL, so each needs its own check. Next comes the definition change. With the 15-digit value stored, setting FieldDec to 4 would probably need more precision than the column allows, so the column alteration should fail. UpdateData must then return false, and the FieldDec in ClientOtherInfoDef must still read 0. The definition row must not be updated when the schema change fails, or it would no longer describe the real column. I still need to check whether the definition write and the column change share a transaction, because that decides whether the rollback covers both.

Cleanup deletes both definitions through fresh OtherInfo objects found by FieldDesc and asserts each delete succeeds. That also exercises DeleteData on a field that has values stored. The tests should pin down the return values and the unchanged FieldDec. They should not check the exact error text, which may differ between the update and insert paths.